When the game is paused and the player picks Replay (or goes back to the Main Menu), the music stays paused. Replay reloads the same level and clip, so the music should resume. Separately, the tests cannot start a run directly at the Tests scene; they want to start there without the Menu's managers, the way a real standalone run would.

Today only the BackToGame button resumes the paused audio. PauseButton pauses all audio, but Replay and MainMenu only call menu.ReplayAtLevel and menu.ToMainMenu. After Replay, the level reloads with the same act clip. Within an act, the paused music is deliberately not restarted, so it stays paused. I'll attach SoundManager.Instance.ResumePausedAudio to all three pause-panel exits (BackToGame, Replay, MainMenu) instead of special-casing Replay. The menu test then pauses in LVL_2_2, clicks Replay, and expects "audio=act_2:playing".

The Tests scene check currently loads Tests from inside a Menu run. That means the Menu's managers are already alive, which isn't how that scene plays on its own. Host will take a starting scene, with Menu as the default and Main reading it from its one argument. Game gets a matching constructor and a static Game.At(scene) helper. Because construction now can start anywhere, it should assert the output has no "Exception". The test should then show TestUi printing "Clicked" and RunTest landing on Menu when starting from Tests alone.